The title tests carry their own helper for sending lab commands, and the map and view-lab tests have near-copies that differ in small ways. The title test's copy writes the command file in place, so the lab, which polls every frame, can catch it empty and drop it. All suites should share one reliable way to send a lab command and wait until it is taken.

Today the title tests define a private static Command(GameRun, string) that creates DataRoot, writes command.txt directly with File.WriteAllText, then polls up to 600 times at 100 ms for the file to disappear and asserts it is gone. The view-lab tests learned that the lab polls the file every frame, and that a file caught between its creation and its text reads as an empty command, which the lab drops. So the direct write here can silently lose a command such as "resolution-1920" or "quit", and the wait then times out. MapTests has the same direct-write copy, except that it does not create DataRoot, and ViewLabTests has its own rename-based Command, Report, LabMap and Lines.

Instead of patching each copy, I am moving this into GameRun. Command writes command.txt.tmp and moves it into place with overwrite. Taken calls Command and then does the same 600 × 100 ms wait, throwing TimeoutException instead of asserting, since GameRun is not a test class. Lab also goes through Command, so report-producing commands get the atomic write too. Lab gains an optional closing line for the fixtures that rewrite their report, and falls back to waiting until the text stops changing. The title test calls game.Taken for resolution-1920, resolution-1280, open-loadout and quit, and its helper goes. The existing test still checks capture sizes (1920×1080, then 1280×800), the loadout inspection and a clean exit within 30 seconds.